The Bind method of this UI element works correctly, but its local variables have opaque names. One is `enumUIMapper`, which is the mapper for the Money resource. The other is `ptr`, which is a reference to the empire's snapshot entry. Anyone reading or extending the method has to work out from context what each one refers to. I want these renamed so the method reads clearly on its own, with no change in behaviour.

Right now Bind(empireIndex) does three things. It fetches the UIMapper for UIResourceType.Money and copies its Title and Description onto moneyNetTooltipTarget. It sets the target's EmpireGUID from the snapshot's EmpireInfo entry and binds the tooltip under "MoneyNet". It then takes a ref to that same EmpireInfo entry and refreshes the stock and net labels from MoneyStock and MoneyNet. The logic is fine. The problem is that the name `enumUIMapper` describes how the mapper was looked up rather than what it is. The name `ptr` suggests pointer arithmetic, even though it is a managed ref local to an EmpireInfo.

I'll rename them to `moneyUiMapper` and `empireInfo`, which match what they hold. The variable keeps `ref` so it still reads the snapshot element in place without copying the struct. The null checks around the mapper also stay as they are.

I could also make the EmpireGUID line reuse the ref local, since it indexes the same array element. However, that would reorder when the element is read relative to the tooltip Bind, so I'll keep this a pure rename.

Both locals are method-scoped, so nothing outside Bind is affected. The only test worth keeping is an existing one, if any, checking that the labels and tooltip show the same values as before.